The test files in Operation.HekateWebService.Tests use different layout conventions. Usings sit outside the namespace, braces go on their own lines, locals are declared with var, and fields are read without `this.`. They should follow one consistent house style so the suite reads and reviews uniformly.

DataBindingTests currently puts its usings above a block-scoped namespace. It puts opening braces on new lines and declares `dto` and `names` with `var`. The companion ServiceClientTests file is being moved to a style with usings inside the namespace, braces on the same line, explicit local types and `this.`-qualified member access. If this file is left as it is, the project mixes two styles. So I apply the same rules here. I move System.Collections.Generic and Xunit inside the namespace, pull the braces up, and spell out RispostaAggiornamentoStatoDTO and List<string> instead of `var`.

The change is purely cosmetic and touches no behaviour. The lambda subscribing to PropertyChanged and the assertions stay the same. There are no instance fields here, so the `this.` rule has nothing to act on. The existing test already verifies the outcome: it should still pass unchanged, and no new test is needed. The rest of the test project probably still needs a look for the same conventions.